The BIFF record readers use meaningless local names such as code8_2, code8_4, count2, position2, x and x2. They are hard to follow and easy to misread. Rename these locals to say what they hold, so the parsing logic reads clearly. Behaviour must stay exactly the same.

In this file the switch on the low byte of _code decodes a cached value. For type 1 it masks the third byte with 0x00FF0000 and returns false when that byte is zero, otherwise true. For type 2 it masks the same byte, shifts it right by 16, and passes it to Errors.GetError as an ErrorType. The locals code8_2 and code8_4 do not say what they hold. I'll call them booleanByte and errorCode, which match what each branch extracts. The same pass renames locals in the other readers: count2 becomes remaining, x becomes header, position2 becomes endPosition, and so on.

This is a pure rename. The masks, the shift, the comparison against zero and the return values must stay untouched. The variables are scoped to the whole switch block, so the new names must not collide with anything else declared in it. No interface changes, so no callers need to change. The existing tests on boolean and error cell values should still pass. It would be good to confirm those tests cover a nonzero error code and a zero boolean byte.